The results-screen test never covers going back to calibration from the swing result. Nothing confirms that the sensor is calibrated and addressed again, or that the app returns to waiting for a swing. That path should be checked so a regression there shows up in tests.

Right now the test in ResultsTests walks from the swing result into the analysis scene and back to Swing_OK_Line. It checks the mute, auto and 3D toggles and then asserts no exception. It never triggers the calibrate action on SwingOKManageObjectScript, so the round trip through the Calibration scene is untested. That round trip is where the sensor gets recalibrated and addressed again before the next swing.

I'll add a step that sends OnBackToCalibrate. After a short wait, `show` should report the Swing_Now screen. A scene name alone could be reached by another route, so I'll also check the log. I search only the part after the last "Load scene:Calibration", so an earlier "calibrate success!" from the first calibration can't satisfy the check. Keeping the NoException call at the end means exceptions from this new leg are caught too. The wait of 2 matches the nearby transition back to Swing_OK_Line. Whether that is enough for calibration still needs a look.